In Viewer_General, SetInfo, SetInfoAlreadyOpen and the model/platter toggle each keep their localized text in a local variable called `value`. In one place that text is the fun fact and in another it is the title, but the name never says which. This makes the methods harder to read and maintain. The variables should carry names that say what they hold, and behaviour must stay exactly the same.

Each of these methods looks up a localized string with LanguageAssets.GetText and falls back to a raw field on stats when the result is string.Empty. SetInfo and SetInfoAlreadyOpen do this with stats.funFactKey and fall back to stats.funFact, then pass the result to SetData with true. The toggle method looks up stats.objectName, falls back to stats.objectName itself, and assigns the result to label_TitleText.text. All three call the local `value`, which hides the meaning and is easy to misread as something generic, or to confuse with a property setter's implicit `value` when reading. I'm naming the fun-fact ones `funFact` and the title one `title`.

I considered pulling the lookup-with-fallback into a shared helper, since it is repeated three times. I'm keeping this to a pure rename so the behaviour and the call order stay exactly as they are, with SetData followed by SpawnViewedObjects and the rest. Each variable is local to its own method, so nothing else needs to change. There is no new behaviour to pin down with a test. It is enough that the project still compiles and that the fun fact and title still show the localized text, or the fallback when GetText returns string.Empty.